Searching with the `skip` parameter on `/api/v7/search/find` has no test coverage. If paging broke, a later page could repeat earlier results or return the wrong slice, and nothing would catch it. We want a test that proves a later page skips what the earlier page already returned.

The existing search test only checks that one achievement comes back with its `id` and type "ach". Nothing exercises `skip`, so paging through results is unverified. I'll add a test that creates two achievements whose titles share a keyword taken from a `JobApi.Unique` title. Because the keyword is unique, no other data in the shared factory can match it. Asserting that `skip=0` returns exactly two items also confirms that isolation, and that the page holds at least two results.

I won't assume the endpoint orders results by creation time, because the ranking may depend on relevance and I haven't checked it. Instead I compare against the first page itself: with `skip=1`, the single remaining item must have the same `id` as the item at index 1 of the `skip=0` response. This pins down the paging contract without tying the test to a sort order. It does assume the ordering is stable between the two calls, which is reasonable for identical queries. No production code needs to change for this test.